The automaton customization screen has no regression coverage for equipping and unequipping items, and the test harness may not yet support the flow end to end. Picking an item for an empty slot should equip it, raise total HP and update the parts cost, and send the set request. Tapping a filled slot should take the item out, restore HP and send the remove request.

The existing automaton tests reach the top panel and check things like formation selection through the request bodies the fake server records in `GameRun.Server.LastBody`. Nothing covers the custom panel's item slots. I want one test that opens it through `OnClickCustom` from a dedicated "automaton-equip" starting state. In that state total HP reads "500" and the item list offers exactly two entries, "Chain" and "Ring". The data behind that probably needs to be added with the fake server's handling of `automaton/SetItem` and `automaton/RemoveItem`, so those endpoints answer and refresh the unit. Those pieces still need a look before I rely on them. The test drives the UI the way a player does: it taps `objSlot_item_1`, waits for the choice list to fill, taps the first entry, checks the list contents through `PainItemSelectWindow.GetUnitDataList()`, and confirms with `OnClickOK`.

The labels update asynchronously after the server round trip, so I wait on `GameRun.RunUntil` rather than asserting straight away. The test pins five things. HP goes to "550". The SetItem body starts with unitID 101, itemID 202 and slotNo 1. The parts cost reads "2". A second tap on the same slot removes the item and brings HP back to "500". The RemoveItem body starts with unitID 202, which matches the equipped item's id, so the removal probably identifies the item by its own unit id rather than the automaton's. Checking only the start of each body keeps the test tolerant of any extra fields after those.